When no roles exist, the punch dialog shows an empty role list, and pressing OK throws because the role lookup finds nothing. Pressing OK with no role selected should instead record no punch and not crash. This keeps users from hitting an unhandled error on a fresh or empty setup.

The constructor fills cmbRole from the role titles and selects index 0 only if there is at least one item. With no roles, nothing is selected. The OK handler then filters Globals.db.RoleRecords by a title equal to cmbRole.SelectedValue and calls First(). That throws when no record matches, and an empty selection can never match. The existing comment already admits that OK fails in this case. The same throw would probably also happen if the selected title no longer matches any stored role.

I switch to FirstOrDefault and return early on null, before AddTimeSheetObject runs, so no partial punch is saved. The first-match rule for duplicate titles stays as it is. Disabling the OK button would be another option, but it would not cover a title that fails to match, so the guard in the handler fits better. The constructor comment needs to state the new behaviour. A test should open the dialog with no roles, press OK, and check that nothing throws and no time-sheet record is added.